Two behaviours of the VME motion runner have no test today. The first is loading a VMD motion into a model's VME. Keys should land on the bone and morph whose name they carry, even when the motion lists them in a different order from the model. The second is the centre bone's position-move event. It should interpolate over its frame span, hold its end value afterwards, and do so in the run whose results also feed baking. Both need pinning down so that name matching or position handling cannot quietly break.

The VME side builds a PEVme from an IPEPmd through PEBuilder.CreateVme. A motion goes in through SetVmd. Results come from InitializeRun and repeated RunStep calls until IsRunFinish, then are read with Result.GetBoneResult and GetMorphResult. Existing tests cover the per-bone T and R tracks and the baked VMD keys. Nothing checks how an imported motion's keys map onto model indices. Nothing exercises the position event operator on a bone's P either.

For the mapping I want a case where matching by order gives a visibly wrong answer. The model gets bones "センター" and "腕" and expressions "あ" and "い". The motion names only the second of each: "腕" with a rotation of 0.5 about Z, and "い" at value 1. If keys were matched by position, bone 0 and morph 0 would pick them up. I round-trip the Vmd through a temp file and PEVmdClass.FromFile, then delete the file. That way the test goes through the same load path a user's file takes, not a hand-built object. Whether SetVmd looks names up, and what it does with names the model lacks, still needs a look. A one-frame run, InitializeRun(0, 0, true), is enough to read the results.

The assertions should be bone 1's R.Z equal to turn.Z to 5 places, and bone 0's R.Z exactly 0. The morph values for 0 and 1 should be 0 and 1. Comparing only Z keeps the check tight without depending on how the quaternion's other parts come out after interpolation.

For the position event I extend the existing bake theory instead of writing a new test. It already runs frames 0 to 6 for both parameter values and checks bone 1's looping translation. I cast bone 0's P to PEVmePositionEventOperator and call Move from frame 0 to 4, from zero to (0, 0, 4). The expected T.Z of bone 0 over the seven frames is 0, 1, 2, 3, 4, 4, 4. That pins down two things: linear steps across the span, and holding the end value once the move is over instead of snapping back. It also shows the centre bone's move does not disturb the arm's existing checks in the same run.